The small frmMTMPL window cannot be moved by dragging it with the mouse, unlike the floating order and depth order entry panels. Users want to drag it by any of its labels or boxes, so they can move it aside without losing their place.

The other floating forms use a pattern: MouseDown keeps the grip as the negated e.X and e.Y and sets mblnClick, MouseMove follows Control.MousePosition, and MouseUp clears the flag. That grip only works when the event comes from the form itself. Here the labels and boxes pass their mouse events to the same handlers, and e.X is relative to whichever child control was pressed. So I take the offset in screen terms, Me.Left and Me.Top minus Control.MousePosition, which is right whatever the sender is. Instead of a click flag that needs a MouseUp on every control, I move only while e.Button is Left.

The handlers carry no Handles clause, so each label and box has to be wired to them with AddHandler. That probably goes in Load, and it still needs a look. mouse_offset and newLocation must exist as fields on this form. A test should press on a nested label and drag. The window should keep the pointer's offset with no jump, and a right-button move should leave it in place.